Telbezo.Evdavia.Arguments mangles values that contain parameter-like characters. A value such as '--=nice=--' or a Windows path like C:\value6 gets broken apart or misread instead of being assigned to the preceding parameter. Text that does not start with -, / or -- should be kept whole as a value.

Today each token is passed to splitter.Split(txt, 3) no matter what it looks like, and the switch on parts.Length decides whether the token is a new parameter, a parameter with an inline value, or a bare value. A token like '--=nice=--' or C:\value6 contains separators (-, =, :) in the middle. So the split yields several parts, and the token is probably taken for a parameter or cut short. The tell is that when the text does not start with a prefix, parts[0] is non-empty. In that case I want to replace parts with just the whole txt, so the single-part branch treats it as a value. That keeps the regex and the switch as they are, rather than adding an anchored pattern or special-casing quotes. Quote stripping on the value still needs a look once the value arrives whole.

For the test, I extend ArgumentsParseTheParameterForms. param5 gets '--=nice=--' and must come back as --=nice=-- with the quotes stripped. A new param6 gets C:\value6 and must come back unchanged. The "not contained" check moves to param7. The existing forms (-param1 value1, --param2 with no value set to true, /param3: quoted, /param4=) must keep passing.